The date-processing output code is hard to follow because its local names say nothing about what they hold. The result writer and the three input readers go by short numbered names. Every item loop uses a throwaway index that the row builders then compare against fixed item numbers. The line strings and the offset format string have similarly vague names. Maintainers have to work out which reader is the From, To or Offset file. I want these renamed so the code reads clearly, with comments that match. Output files, headers and return values must stay exactly as they are.

The Output method opens one writer for the result table and up to three readers. The first reader is always the FromTable. The second is the ToTable, opened only when Period lists items. The third is the Offset file, opened only when OffsetUnit does. They are called fw, fr1, fr2 and fr3, so the only way to know which file fr2 holds is to trace back to its constructor call. The same goes for the strings read from them (testStr, testStr2, str4) and for mFormat, which is only the output format for offset dates. The constructor parameter prm_ carries a stray trailing underscore, even though the field it feeds is already m_prm.

The worst case is the loop variable tmp. It runs in the three header loops in Output and again in the basic-info, period and offset row builders. In those builders it is not temporary at all. It is the item index, and long if/else chains test it against 0 to 16 to pick a CalcDate call or a placeholder. Reading "tmp == 13" tells nothing. Reading it as an item index at least says the number refers to a position in the item table.

I am choosing a pure rename. Names that point to their role, such as the from, to and offset readers, the result writer, the line each reader yields, an item index and an offset format, fix the readability problem without touching behaviour. The code invites bigger changes: using blocks for the readers, a switch or a lookup table instead of the index chains, or named constants for the item positions. Each of those would change control flow or resource handling. Each deserves its own change, where output differences can be judged alone. Here every comparison, constant and placeholder string stays exactly as written, and only the identifiers change.

A few points need care. The tmp loops each declare their own variable, so giving them all the same new name causes no clash. The new names must not shadow anything. m_prm keeps its prefix, so naming the parameter prm is fine. The new local names must also differ from fields and parameters in the row builders, such as fromDt, toDt, offset and line. A C# caller could pass the constructor argument by name (prm_:), which would break. That is unlikely, but I will search the project for it.

Some comments name the old variables. The one explaining that the To line is read only when periods are requested says it keeps fr2 in step with fr1, so it has to use the new reader names. Otherwise it points at identifiers that no longer exist. The other comments describe behaviour and stay valid as they are. Log or error text should not mention these locals, but I will check the catch blocks.

For verification, the test should show the result file is byte-for-byte identical before and after the change, using the same parameters. The inputs should cover a header line and no header, auto-detected and explicit date formats, rows that fail to parse in From and in To, and a missing or non-integer offset line. They should also cover every item index in the basic-info, period and offset tables. The return value should match too, including the 2 set for a bad offset line. That pins down that the rename changed nothing but readability.